The Insert methods in the MivoLio classes return a validation message in a local that is named as if it held text to remove (removeText, removeVal). That misleads anyone reading the code. The variable should say what it holds, an error message, with the same name in every class, and behaviour should not change.

In this Insert(boardName, roomCode), a local string starts empty. It is set to a Thai validation message when boardName or roomCode is empty, or when the room already exists, and then it is returned. The caller probably treats an empty string as success. The name removeText says nothing about that contract. The board Insert has the same problem with removeVal. I could add a comment or switch to an exception or result type. The second would touch callers, and the only problem is the misleading name. So I rename the local to errorMessage in both methods and leave the control flow and message strings exactly as they are.

Other Insert or Update methods in the remaining classes probably use the same pattern, and they still need a look so the naming stays consistent. This is a local rename, so callers are unaffected. A test should check that empty boardName, empty roomCode and a duplicate room each return the same messages as before, and that a successful insert still returns an empty string.